The point of sale's client sends whole numbers as text, and the web code has no shared, dependable way to read them. An empty or malformed value should come back as zero, or as no value when the caller needs to tell "missing" apart. The result must not depend on the server's culture settings.

The "Numbers, dates and booleans" region of these string extensions already goes the other way: AsString turns an int? into text or a default. Nothing reads an integer back out of text, so each caller probably parses on its own. A plain int.Parse throws on empty or junk input. Parsing with the current culture can also differ from one server to another. I'll add a nullable reader built on int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, which returns null on failure. On top of that I'll add a non-nullable wrapper that falls back to 0. Callers that need to know a value was missing use the nullable one, and the rest get zero.

NumberStyles.Integer allows surrounding whitespace and a leading sign. It rejects thousands separators and decimals, so "1,000" and "3.5" give null. TryParse on a null string returns false rather than throwing, so a null input also gives null. Overflow past int range also gives null. Tests should cover these cases: a null input, an empty string, " -12 ", "1,000", a value past int range, and an invariant-culture result under a non-English current culture. Callers that now parse by hand still need a look.